In the advanced print form, a user can set a filter condition or a row-colour condition on the "DaryaftSanadNumber" or "TakhirSanadNumber" fields. When that condition is a plain text comparison, the report query fails or returns wrong rows. These two fields are not real columns. They are a document number built from two parts: the first number alone, or first and second joined with a slash. Filtering and colouring on these fields should work the same way they do for ordinary columns, so users can pick out specific document numbers in printed reports.

Right now, when a row in gridEX_Where or gridEX_Color takes the text-comparison path, the code builds ConditionText by wrapping the raw FieldName in ISNULL(…,'') and appending the Condition and a quoted, apostrophe-escaped ConditionValue. That is fine when FieldName matches a real column in the SQL the condition is spliced into. DaryaftSanadNumber and TakhirSanadNumber probably only exist as computed aliases in the select list. A WHERE clause can't refer to a select-list alias, so the generated text names something the server doesn't recognise. The fix is to put the full expression in its place: the sanadnumber1/sanadnumber2 concatenation, taken from Sanad_1 for Daryaft and from dbo.Sanad for Takhir.

I'll add a small static mapper that takes the field name and returns either the SQL expression or the name unchanged. I'll call it at both sites. That keeps the Where grid and the Color grid in step and leaves a single place to add more computed fields later. The other choice was to wrap the whole query in a derived table so the aliases become filterable. That would mean restructuring the query builder, which is a much bigger change. The expressions have to match the select list exactly: varchar(10) for part one, varchar(5) for part two, a '/' only when sanadnumber2 is nonzero, and the result cast to varchar(15). Otherwise a value a user sees on screen might not match in the filter. The aliases Sanad_1 and dbo.Sanad also need checking against the actual FROM clause. Only the else branch changes. The other branches in these handlers keep using FieldName as-is, and they probably need a look if they can be reached for these fields.

A test should pin down a few cases. A text condition such as = '123/2' on DaryaftSanadNumber should return the matching row. '123' should match a record whose second part is 0. A TakhirSanadNumber condition should use dbo.Sanad. Conditions on ordinary fields should produce exactly the same text as before, in both grids.